In the header-hiding code, a local variable named `headerHeight` actually holds the toolbar's height. The comment has to explain the mismatch, and readers can easily assume the header's own height is used. The name should say what the value really is.

The method reads the header's current translationY and takes `mToolbarView.Height` as the distance to move. If the header isn't already at the negative of that value, it cancels any running animator on `mHeaderView` and animates it to that position over 200 ms. The logic is right, because the header is supposed to slide up by the toolbar's height. But the local is called `headerHeight`, which contradicts the comment above it and invites someone to "fix" it to `mHeaderView.Height`.

I'll rename the local to `toolbarHeight` wherever it appears: in the assignment, the inequality check and the TranslationY target. Behaviour stays the same, including the skip when already at the target that keeps repeated calls from restarting the animation. I'll keep the comment, since it now agrees with the name. Any similar pattern elsewhere, such as a matching show method, probably deserves a look. Since this is a pure rename, no new test is needed. An existing test, if any, would still expect the translation to equal minus the toolbar height.